With the USB link sequence plug-in connected, loading a saved settings file does not sync the SeqUSB model. Its settings never reach the instrument, and its rate selections are not derived again from the held bitrate, so the screen can disagree with the hardware. Loading while connected should sync this model like the other synced ones.

The sync-policy enum turns each model's own policy name into Off or On. "Ignore" currently maps to Off. The SeqUSB model probably declares its policy under that name, so a load while connected skips it and its SyncWithUnit never runs. Moving Ignore to the On group fixes that without touching the model, which matches how the enum is meant to be used: it collects the models' own names. I keep IgnoreUnknown on Off, because it is a separate name. I also still need to check whether any other model declares "Ignore". If one does, it would start syncing too, and I would need to judge whether that is right for it.

The test should connect the proper way, through search and connect, so the SeqUSB connect transaction sets the All and Main keys to the pattern generator. It should then set PpgClockOutputSel to "1", set the two bitrate enums without dependency, save, and load. After the load, UsbPpgOutputBitrateSel should read "0" and UsbOperationBitrate should read "1". That shows SyncWithUnit re-derived the rates after sending the settings.